The app's pages call the backend with its base address hard-coded inline in every request, and at least one page uses a separate base-URL setting. Pointing the app at a different server means editing many files. Every request should build its address from one shared base URL so the server can be changed in one place.

In this page, the cart badge fetch calls getCart.aspx and the search fetch calls Miscsearch.aspx. Both build their Uri from a hard-coded literal address and port, passed through string.Format. The same literal repeats across the other views for getBooking, getPrdList, getCategory, getCDet and GetDetails. At least one page already reads App.serviceUrl instead, so there are two competing ways to get the base address. The cause is plain duplication. I want every call to prepend App.pUrl and keep the page name and query string exactly as they are now.

The string.Format wrappers stay. Their format strings don't contain any braces, so the result doesn't change. One edge case is that App.pUrl probably has to end with a slash, because the page names are appended directly. I still need to check how App defines it, and whether App.serviceUrl goes away or stays as an alias. Unused usings in other views can be dropped along the way. A test should confirm that each request URL is built from App.pUrl plus the same path and parameters as before.